In Form1, the two routines that send a file to the hardware, load_adc and load_mca, hold the unmanaged ANSI copy of the file path in locals whose names suggest something else. The pointer is called bin_files and the handle is called bin_strings, as if they were collections of binary files or strings. In fact each holds a single path string. The names make the code harder to follow, especially where the pointer is stored in the request's rows field. The locals should be renamed to say plainly what they hold, with behaviour left exactly as it is.

Both load_adc and load_mca marshal their file path argument with Marshal.StringToHGlobalAnsi. They keep the resulting IntPtr in bin_strings and cast it to an sbyte* held in bin_files. That pointer is placed in (*pix).rows of a PixRequest whose command is 11. At the end, bin_strings is passed to Marshal.FreeHGlobal. The names are misleading. Nothing is plural and nothing is binary: it is one ANSI path, and the handle exists only so it can be freed later. A reader who sees rows = bin_files could easily think a file list or image data is being passed instead of a path.

I'll rename the pointer to ansi_path, which says what it points at, and the handle to hglobal, which says how it was allocated and what has to release it. That keeps the allocate/free pairing visible. I considered bigger cleanups that the code invites, such as factoring the shared marshal-and-request sequence out of the two routines, or wrapping the free in try/finally. Both would change control flow, and this task is meant to carry no behavioural risk. So the edit stays a pure rename, applied the same way in both routines so they still read as parallel. I'm also not touching how the PixRequest is filled in, including the odd use of rows to carry a path.

The names are locals, so nothing outside each method refers to them. The compiler will catch any spot I miss. The places to update in each routine are the declaration, the ToPointer cast, the rows assignment and the FreeHGlobal call. A test doesn't add much here. What's worth confirming is that the build succeeds and that loading a file through either routine still returns the same result and reaches the device with the same path.